In DOALabel, the handler for the tm_MovingActive timer is still called timer1_Tick, a leftover designer-style name that doesn't say which timer it serves. It should be named after its timer so the code reads clearly and the wiring is obvious when maintaining the moving-text behaviour.

The component setup creates tm_MovingActive, leaves it disabled, subscribes timer1_Tick to its Tick event, and sets an Interval of 100. timer1_Tick sets _tick to true so that the forced paint moves the text on every tick. Nothing is wrong with the behaviour. The problem is only the name, which points to a timer1 that doesn't exist. I'll rename the private method to tm_MovingActive_Tick and update the EventHandler subscription in the same place. The body, the Interval and the Enabled state stay as they are.

Because the method is private, the compiler won't catch anything that reaches it by name through reflection. The DOALabelTests helper calls GetMethod("timer1_Tick") with NonPublic | Instance binding flags. After the rename that lookup returns null and the Invoke call throws, so the string there has to change too. I should also grep for any other string references to timer1_Tick. The existing test should still pass unchanged apart from the name, showing that each tick moves the painted text.